Saving an order, or building an invoice or challan, fails when the amount cell of the first charge row (column 35) is empty. The save should go ahead and treat that charge amount as zero. An unused charge slot should not block the whole document.

Right now the Charges01 amount comes from calling ToString on the cell value in column 35 of the row at Rows.Count - 32 and passing the result to Convert.ToDouble. If that cell has never been filled, Value is null, ToString throws a NullReferenceException, and the whole assignment block aborts. The percentage line just before it goes through SetChargesPerc, which already allows for a row it cannot parse.

I'll check Value for null first and use 0 in that case, otherwise convert as before. I'm keeping Convert.ToDouble rather than switching to TryParse, so a non-null value that isn't numeric still throws as it does today. That keeps the fix narrow. An empty string is also still unhandled. The same line appears in the order, invoice, InvoiceP and challan forms, so each one gets the same guard. The Charges02 line and later lines still call Value.ToString on their description cells with no guard, and they probably need a look too. A test should save a form with column 35 of that row left null, expect an amount of 0, and confirm that a filled value still converts.